The trigger collection's ReSort and its ID-keyed indexer setter change the underlying list without taking the collection's reader/writer lock. Other members do take that lock. A concurrent reader can therefore see a half-cleared or half-rebuilt list, or an entry being overwritten mid-read. Both operations need to be properly synchronized.

Today ReSort copies List into an ArrayList, clears List and then re-adds everything through AddAll, all without holding m_oRWLock. The set accessor of the sID indexer looks up the slot with FindIndexOf and assigns into List, also without the lock. Members such as CopyTo already take the writer lock with m_iTimeout. A thread reading under the reader lock can run during the window after List.Clear() and see an empty or partial collection. A lookup-then-assign can also race with a concurrent resort. The other rule, inference and variable collections have the same two gaps, so I'm fixing them the same way there.

I'll wrap both bodies in AcquireWriterLock(m_iTimeout) with the release in a finally block, so that an exception or timeout doesn't leave the lock held. The setter keeps its existing behaviour: an unknown ID is silently ignored and the value is not re-sorted. One thing still needs a look: whether AddAll and FindIndexOf take the lock themselves. If they take it as reader, that is a reader request while holding the writer lock on the same thread, which ReaderWriterLock allows. If they take the writer lock, it is reentrant. A test should run ReSort in a loop against concurrent readers and check that no reader ever observes a count below the original.